On the session-start stolen-item prompt, tapping revenge and then discard before the server replies lets the discard close the prompt while the revenge request is still pending. The revenge should still go ahead and show its target, with no raid action button over it.

Right now OnRevengeClicked unhooks only its own handler from revengeButton, so repeat revenge taps are ignored. The discard button keeps OnDiscardClicked, though. So after revenge is tapped, hiding the planet and calling NetworkManager.Instance.InitiateRevenge, a discard tap can still close the prompt and run whatever discard does before OnInitiateRevengeCompleted arrives. From the test expectation I infer that this can bring the island's ActionButtonRaid back over the revenge screen. The fix that fits the existing pattern is to also unhook OnDiscardClicked in the same place and update the comment. I prefer this to adding a pending flag, because the code already disables revenge this way.

I still need to check whether OnDiscardClicked ever needs to be hooked again, for example after a failed revenge reply. In RaidTests, StartRevenge gets an optional parameter that taps CloseButton right after RevengeButton. The test should assert that the revenge target appears and that no ActionButtonRaid exists, and one existing revenge test should use the discard tap.